The debug system unlocks far too easily. Pressing 8 and 9 together unlocks it at once, with no message, while locking it again needs 8+9+Space held for over three seconds. Because the keys are still down after that long hold, the game unlocks again on the very next frame, so the lock never sticks. Unlocking should take the same deliberate gesture as locking: 8+9 held for more than three seconds with Space down. It should show the "debug mode changed" message, and keys still held after a lock must not undo it. Test helpers and tests must follow.

Today, in the locked branch of SystemManager's update, the only check is whether Alpha8 and Alpha9 are both down. If they are, it sets _debugSystemIsLocked to false right away. The lock direction probably already waits for Space and three seconds and shows DEBUGMODECHANGED; the current test's own comment says the 8+9 still held unlock again the next frame. So the bug is the asymmetry. A single casual chord unlocks, and the lock gesture undoes itself.

I'll make the locked branch mirror the lock path. While both digits are held, _debugSystemTimerLock grows by Time.deltaTime. Once it passes 3f with Space down, the game shows DEBUGMODECHANGED, clears the lock and resets the timer. When either digit is released, the timer goes back to 0, so separate short presses never add up. Resetting on unlock matters. Otherwise a timer already past 3 s could flip the state straight back while the keys stay down. Whether the lock path shares this timer still needs a look. Space is only checked once the timer is past 3 s, so holding Space late in the hold still counts. That seems fine.

The tests need to pin the boundary. A 2.9 s hold leaves it locked. A 3.2 s hold shows the message and unlocks, and F12 then lists the debug commands. A second 3.2 s hold locks it and it stays locked. Every caller that relied on a short "hold Alpha8+Alpha9" must switch to "hold Alpha8+Alpha9+Space 3.2". That includes the money/score check here, the direct-mission test, and Play.Panel. Panel should only hold when the system is locked. If it is already unlocked, the same hold would lock it again, so it just waits.